AddCashUponHit in ArenaEndlessManager wraps its entire body in an extra pair of braces that scopes nothing, so everything sits one indentation level deeper than it should. That makes the method harder to read and review. Please flatten it as part of the current tidy-up of redundant code, without changing how cash is awarded or how the score label behaves.

Today the method opens a bare block right inside its body. Within it, BigVsSmallMode adds partValue / 10 times rewardFactorIncrease to roundScore and other modes use / 16. Then a test drive sets the label color to scoreIncreaseColor and the text to "TEST DRIVE". Otherwise the label reads "Cash Earned: $" plus roundScore and BlinkScore starts. The bare block declares no locals, so it limits no scope and only adds nesting. Removing it is purely a de-indent. I keep the branch order, the existing comment and each statement as they are, so the change reads as structural only. I am not folding the two mode branches into one divisor expression, because that would mix a refactor into a cleanup.

The integer division the comment describes, where a regular-mode hit worth 15 or less earns nothing, stays as it is. Whether that is intended needs its own look. A test should pin that results match before and after: partValue 15 and 16 in a regular mode, 9 and 10 in BigVsSmallMode, and both label outcomes for test drive and normal play. Other redundancy in the same pass, such as the duplicate round-time assignment in ParkingSpot, is handled alongside.